Using the shop card from the adventure map's cards tab does nothing visible: the shop never opens. Using the card should spin and then open the map's shop with its stock, the same ShopScreen that the existing shop level uses. Players can't reach the shop this way today.

The host keeps a table that maps screen or level names to the game types that implement them. DESK_LEVEL_SELECTOR, MAP_LEVEL_SELECTOR, ShopLevel and the minigames each have an entry there. The shop card calls AdventureMapLevelSelector.UseShopCard, and as I read that path, the selector probably asks for a screen named "PageLayout". That name has no entry in the table, so the host can't resolve it and no ShopScreen ever appears. "PageLayout" is an unclear name for a shop, but I'd rather not rename it inside the selector, because other callers may depend on it. Adding one more entry that points "PageLayout" at QuateVia.game.ShopScreen, with a short comment tying it to UseShopCard, fixes the lookup without touching the selector. ShopLevel keeps its own entry unchanged.

The test should add the shop card to the profile, open the cards tab, click the card and press use. Because the card spins first, it should then run frames until ShopScreen.Instance exists, with a cap so it can't loop forever. Finally it should check the shop's contents. With the current stock that means asserting three items.